Several Module1 helpers that fill and read the version 7, 8 and 9 project-file structures have short names that say nothing, such as go, gi, gj, gk, gl and gm. The StructureDefine SetStruct and SetDeviceDataStruct wrappers, the project-file writer and the tests call them directly. Readers cannot tell what a call writes or reads without opening its body. These helpers should have descriptive names in the same style as their neighbours, like SetLoggingTriggerDataStructVer1, and every caller should use those names. Behaviour must not change.

In the StructureDefine wrapper class, almost every SetStruct overload forwards to a Module1 method whose name states what it does, such as SetLoggingIntervalDataStructVer1 or ConvertDEVICEDATASTRUCT_7. Two do not. The _LOGGINGSPECIFIEDPERIODSTRUCT overload calls Module1.go, and the _DEVICEDATASTRUCT_8 overload of SetDeviceDataStruct calls Module1.gk. According to its doc comment, gk writes one version 8 device slot: it stores the presence flag at byte 40, and a null entry sets only that flag. Its companions gi, gj, gl and gm are the version 7 and 8 setting writers, the version 7 setting reader and the version 8 device reader. They are just as opaque, and their doc comments point at each other by these short names.

I plan to rename them in place and keep their bodies. go becomes SetLoggingSpecifiedPeriodDataStruct, and gk becomes SetDeviceDataStructVer8. In Module1, gi and gj become SetLoggingSettingStructVer7 and GetLoggingSettingDataVer7, and gl and gm become GetDeviceDataVer8 and SetLoggingSettingStructVer8. I am not adding aliases or wrapper methods. These are internal static members, so every reference can be updated in the same change, and keeping the old names would leave two ways to call the same thing.

Other references need updating as well. gm's loop over the 128 device slots calls gk. The version 8 reader calls gl. The project-file writer calls go twice at offset 5895: once for the default block and once when LoggingType is SpecifiedPeriod. The doc comments on gj and gl say "match gi" and "written by gk", and they need the new names. The round-trip test calls gi and gj, so its calls change too. After that, I still need to search the project for any leftover short-name calls before building. No new test is needed. The existing round-trip checks, AssertBlocks and the forward-setting Compare, should pass without changes, which shows the byte layout is unchanged.